Packages whose headers or file lists contain non-ASCII text, such as a Chinese manufacturer name or an embedded file path like config\机器人.xml, lose those characters. They come through as question marks, so the launcher deploys wrong paths. Non-ASCII text should survive packaging and launching unchanged.

MakePackage serializes the MRDSHeader and AddtionalFileHeader with SerializeHelper.ToXml, turns the XML string into bytes with Encoding.ASCII, and then passes it to SerializeHelper.Encode. ASCII cannot represent characters like 机器人, so they become '?' here. The XmlTextWriter inside ToXml is also set to ASCII, which probably escapes or mangles the text before that point. On the reading side, the launcher decodes with ASCII as well. Changing only this file would produce mismatched bytes, so the encoding has to be UTF-8 at every step.

I'm switching both GetBytes calls here to Encoding.UTF8. ToXml in both helper copies needs to write with new UTF8Encoding(false), with no BOM so no stray preamble ends up in the string, and read back with UTF8. Every FromXml call site in the launcher must decode with UTF8. Packages already built from plain ASCII content should still read correctly, since UTF-8 is a superset of ASCII for those bytes. Tests should cover a round trip of a Chinese file path through MakePackage and the launcher, and a header whose Manufacturer is Chinese round-tripping through ToXml and FromXml.